Damage from lava zones cannot be told apart from damage dealt by a player, because damage carries no source. Now that the health system tracks who dealt each hit, for things like kill credit, lava damage to players and enemies should count as coming from no one.

Right now the lava zone calls TakeDamage(Damage, RandomNum, ShockTime) on the player's health component. On the enemy's health component it calls TakeDamage(noDemageToEnemy ? 0 : Damage, RandomNum, ShockTime), and only a hit the enemy accepts stores the push direction and spawns HitEffect. The health components are probably gaining a parameter that names the attacker, so every caller has to say where the damage comes from. Lava has no owner, so I pass -1 as a "no attacker" value in both calls. I could give the parameter a default value instead, but then callers that forget to pass the real attacker would compile without complaint. I could also credit some player, but that would be wrong.

The enemy call with noDemageToEnemy still sends a 0-damage hit carrying ShockTime, and that hit should also carry -1 so nothing is credited. The branch before the player's else still needs a look, in case it damages through another path. The health code that reads the value must treat -1 as "nobody" and must not use it to look up a player. A test should pin down that a death in lava gives no player credit, and that ShockTime and the accepted-hit behaviour do not change.